The set-button schema's field list carries several duplicate or alias names for the same data: button number, set GUID, button GUID and similar. Code built on them can point at columns the table probably doesn't have. Trim the list to the real columns so every query and row write uses one canonical name.

The Fields enum in Schema has accumulated overlapping members. PATNumberPlanButtonNumber, NumberPlanButtonNumber and _Button all stand for the button number. Set_GUID, SetMainGUID and SetDeviceGUID overlap with the set GUID. ButtonGUID, SetButtonGUID and ButtonName overlap too. Fn() and ToString() turn these names straight into column names, so a stale alias probably produces SQL or a DataRow lookup against a column that isn't in the table. I'm deleting the aliases rather than adding a mapping layer. Removing them makes every caller fail to compile, so each one has to be moved to the canonical member. A mapping layer would hide the drift.

The callers need updating as well:
- DirectoryLine's join and ORDER BY move to Button_Number. The ORDER BY then sorts on Button_Number twice, which works but is worth tidying.
- In SetSync_OutOfSync, all three reads, including the two "_CAIRS" suffixed ones, move to Button_Number.
- FeatureKeyMap writes set_guid. VB is case-insensitive, so that bound to Set_GUID. It now moves to SetGUID.

Tests should confirm that the primary-button comparison against m_primaryKey still fires, and that a new feature-key row stores its set GUID.